The host's status report and the test base class each work out for themselves where the tutorial finger points, and they disagree. The test helper excludes only the finger root itself. It throws when no object sits exactly at the finger's position, and it can name the "Mole". The report handles both cases. The test helper's Playing check also fails on a null animator, where the host's returns false. Tests and the printed status should give the same answer for the finger, from one shared definition, so a test assertion and the report never disagree about the tutorial state.

Right now Host has a private static Playing that guards against a null animator, and a private At(Transform) that finds the object at a transform's position. At skips the transform's own game object and anything named "Mole", and falls back to the position's string when nothing matches. The status printer combines these: it prints "hidden" unless the finger panel's animator is in "FingerShowAnim", and otherwise "on " plus At(FingerRoot). The Play test base keeps its own copies. Its Playing has no null guard. Its FingerOn property uses First rather than FirstOrDefault and has no Mole exclusion, so it can throw or name the wrong object.

The cause is plain duplication that has already drifted. I want one source of truth in Host. I'll make Playing public and replace At with a public FingerOn() that does the whole job: check the animation, return "hidden" if it isn't playing, otherwise return the name of the object at the finger root's position or the position string. At had only the one caller, so it doesn't need to stay general over any transform. Folding the visibility check into the same method is what lets the tests reuse it directly. The status line then asks whether the result is "hidden" and otherwise prints "on " plus the result. Keeping FingerOn's return a string, with "hidden" as the sentinel, leaves the tests' existing comparisons as they are. The one catch is that an object literally named "hidden" would be ambiguous, and I accept that.

In Play, Playing and FingerOn become thin forwards to Host, and the System.Linq import goes away because nothing there uses it any more. An unused Big import in another test file can go too.

Edge cases are the ones the shared version now covers. A null animator reads as not playing. No object at the finger's spot yields the position text rather than an exception. The Mole standing on the same spot is never reported. A test should pin down that, at a tutorial step where the finger shows, FingerOn names the expected target, and that the status report's finger text agrees with it. Another test should confirm "hidden" when the finger animation isn't playing.